The request-tracking classes in the remoting services (the shared queued-request base and the disc-writing and mux request types that derive from it) expose public fields named in lower camelCase. That clashes with the usual .NET convention that public members are PascalCase, and it reads unevenly next to the rest of the code. The files also open with banner comments that repeat the file name and project. I want the public field names brought in line with the convention across all services, the banners dropped, and behaviour and the remoting-facing types left unchanged.

The disc-writing service keeps one private nested class, DWRequest, which derives from the shared Request base. It adds per-stage completion flags (isDoneBDCMF, isDoneCONTROL, isDonePIC, isDoneDownload, isDoneVerify) and the step counters steps and stepsDone. The base class supplies guid, path, status, the three timestamps, lastStatusCode, lastStatusString, stageName, the two progress values, cancelRequested and log. All of these are public fields with camelCase names. The service reads and writes them in several places: in Enqueue, in the status lookup, when it builds a DWRequestInfo, when it loads the request XML during processing, and in the per-step callback. That callback computes totalProgress as ++stepsDone divided by steps and sets the flag that matches the stage string.

The only problem is naming. Public members should be PascalCase, so these fields stand out. The base class is shared with the mux service, so its names can't change in isolation. Every derived class and every access site has to be renamed together, or nothing will compile. The plan is to rename the base fields in the request-queue file, rename the extra fields in MuxRequest and DWRequest, and update every use in both services. In the same pass I'll drop the banner comments at the top of these files. They carry nothing the namespace and file name don't already say.

I could turn the fields into auto-properties instead, which would satisfy the convention more fully. I'm keeping them as fields. These are protected or private nested types, never serialized across the remoting boundary, and a plain rename keeps the edit mechanical. Forms like ++r.StepsDone and request.Status |= ConfirmedFlag would work with properties too, but I see no reason to change member kinds here. The lock blocks around m_requests and the arguments to the DWRequestInfo and MuxRequestInfo constructors stay exactly as they are. Only the member names on the right-hand side change, so what remote clients see does not move.

Two renames need care. The field Guid has the same name as its type System.Guid. C#'s rule for a member named after its type lets the initializer Guid.NewGuid() still bind to the type's static method, so it should compile. It's still worth confirming in each derived class that no expression meant for the type now resolves to the field. Path is the more likely trap. Inside Request and its subclasses, an unqualified Path now means the field, so any call to System.IO.Path helpers within these classes would break or change meaning. I need to search both services and the queue class for such calls and fully qualify them if any turn up.

Beyond these services, other derived request classes or helpers may touch these fields: the Report, Stage and IsCanceled helpers, the log appends, and the cancel and confirm paths in the queue. I still need to check every file that uses the Request type so none is left on the old names. The compiler will catch misses, since the old names simply disappear.

For tests, a build across every project is the first gate. Beyond that, I'd drive one disc-writing request through the queue and check that the DWRequestInfo it reports carries the same guid, path, status, timestamps and status text as before. TotalProgress should still come out as StepsDone over Steps after each step. Each stage string, such as "IG: UCD" or "DW: BDCMF", should still set exactly its own flag. Cancelling a waiting request should still mark it Canceled and stamp its end time.